The bundled filters don't bind their members consistently to the filter interface. Threshold maps its name, parameter, progress and cancel properties to INPSExtension, while SetDefaultParams maps to INPSFilter. The filters should build cleanly, and a host holding only an INPSFilter reference should reach every one of these members.

In Threshold, SetDefaultParams already implements INPSFilter.SetDefaultParams. But Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter still name INPSExtension in their Implements clauses. The other filters are in the same state or worse. RenderGridlines points at INPSExtensionBase. ArtsyColorize has no Implements clauses on these members at all. Several filters leave SetDefaultParams unbound, and InvertColors leaves CancelFilter unbound. Probably these members are now declared directly on INPSFilter, and the older interface names no longer match. I still need to check the interface definitions to confirm that.

I am pointing each member at INPSFilter rather than restoring the older interface. INPSFilter is what every class already declares it implements, so it is the one contract a host can rely on. The ExtensionHost bindings to INPSHostedExtension stay as they are. For Threshold, the property types and the CancelFilter default of False stay unchanged; only the Implements targets move. A test should build every filter and assign each one to an INPSFilter. Through that reference it should set Parameters, call SetDefaultParams and check the dictionary is filled, then read DisplayName and toggle CancelFilter.